The give-life popup should appear when a player returns one to three days after their previous session started. Right now the timing is measured against an older session start, so the popup shows up or stays hidden at the wrong times. Returning players should get it when it is due.

At startup, StatsKeeper builds lastSessionDate from LastSessionStartedTicks, checks whether now falls strictly between one and three days after it, and only then shifts the pair. LastSessionStartedTicks takes ThisSessionStartedTicks, and ThisSessionStartedTicks takes now. Because the check runs before that shift, LastSessionStartedTicks still holds the start of the session before the previous one. The value that actually marks the previous session's start is ThisSessionStartedTicks. The existing comment says the check compares against the previous session, but it does not.

The fix is to read ThisSessionStartedTicks in the check. Moving the shift above the check would also work, but it puts more at risk than changing one field read. I'll also shorten the comment so it only describes the shift. On a first run, ThisSessionStartedTicks is probably zero, which is far more than three days ago, so no popup appears. The check uses strict bounds, so exactly one or three days does not qualify.

A test should set LastSessionStartedTicks to ten days ago and ThisSessionStartedTicks to two days ago, then assert that ShowGiveLifePopup is true. Under the old code this setup reads the ten-day value and keeps the popup off.